Several test comments in the car test class start with labels like "Job 11:" or "Job 12:". These labels point to an internal work breakdown that means nothing to someone reading the tests now. They add noise and will age badly. The comments should describe only what each test checks, read as plain sentences, and carry no references to planning stages.

The comments above CreateCarAssemblesWheelsPaintAndLayers, EffectsLoadIntoTheSlotsAndFollowBrakingAndDrift, AudioSourcesFollowEngineBrakingAndCrash and MuteBeforeLoadingAndNoEngineSoundLeaveSkidAndCrashWorking each begin with a "Job N:" prefix before the real description. The description itself is accurate: wheel pivots, paint on the renderer's own material, layers, the light and skid effects, the audio behaviour. Only the prefix is the problem. I could rewrite the comments more fully, but they already say what the tests pin down. So I drop the prefix and capitalise the first word that follows, so each comment still reads as a sentence ("CreateCar assembles…", "Light effects fill…", "Engine plays…", "A mute set…"). The continuation lines stay as they are.

This touches only comments, so the test bodies and assertions do not change, and nothing new needs testing. The existing tests should compile and behave exactly as before. Other files in the change probably carry the same kind of "Job" labels, so I should search the project for that pattern and clean up any other test or source comments the same way, for consistency.